The GUI code that scales font size and box padding to screen height is cluttered. Each size goes through a throwaway float and then a second int copy, and in places the same pattern is laid out differently. I want the scaling reduced to one clear int per value, so the code is easier to read and stays consistent. Rendered sizes must not change.

In FirtsWormInstructions, the GUI code works out rv as Screen.height over 800. It then builds fontSize, pL and pR as floats (25, 180 and 20 times rv) and truncates each one into FS, PL and PR. Those ints feed FacedBoxStyle.fontSize, WormSkin.box.fontSize and the padding. The float locals are used for nothing else, so they are noise. The same two-step pattern is repeated in the other instruction and menu scripts, sometimes in a different order.

I'll fold each value into a single cast, for example FS = (int)(25 * rv). The product is still computed in float and then truncated toward zero, so the results are the same and no rounding is added. I'm keeping the int names because the assignments below use them. I'll make the same change in the sibling screens so they all read alike. A check should confirm that at a few screen heights the font sizes and paddings match the old values exactly.